Calls to the localizer's text lookup in the client's editing checks still use the old method name `Translate`. The localizer's lookup is now called `GetText`, and every caller has to use that name. Until the callers here are updated, the client cannot build alongside the rest of the project. Three messages are affected: the "cannot edit" message, the "only some of the selection can be edited" question with its answer buttons, and the "none can be edited" message. All three must keep showing the same localized text. Choosing an answer must still deselect the non-editable items, as it does today.

The edit guard here works like this. When `CanEdit(EnEntryType.Thought, thoughtId)` fails, it shows a message built from two localized strings and returns false. For a multi-selection, it compares `notEditable.Count` against `Selection.SelectedIds.Count`. If only part of the selection is blocked, it asks a question that has a title, a body and two answer labels. If the returned answer equals a particular localized string, it calls `Selection.Deselect(notEditable, true, true)`. If nothing in the selection can be edited, it shows another message and returns false. Every visible string comes from `Localizer.Translate(ProtectedText(...), 0, false)`. The helper that shows the dialogs has an unclear name, `___xx_xx_xxxxxxxx_x_____`, but I only pass its arguments through and don't need to change it.

The localizer's lookup is moving to the name `GetText`. Related code in the theme editor, the data-exchange writer and the search widget's field initializers is switching to it too. Those call sites use the same shape: a key, then either `0, false` or an array of format arguments. That tells me the overloads stay the same under the new name. Once the localizer no longer exposes `Translate`, this file stops compiling. The fix is to call `GetText` wherever `Translate` appears here.

I could leave a forwarding `Translate` on the localizer so this file keeps working without edits. I'd rather not. Two names for one lookup invite drift, and other files are already moving to the new name. Updating the callers directly, and letting the compiler find any I miss, keeps one entry point. I'm also leaving the keys alone. The `ProtectedText(...)` arguments, including their second parameters, stay byte-for-byte identical, and so do the trailing `0, false`. Only the method name changes, so the text looked up should be the same.

One detail needs care. The question's return value is compared with a string that also comes from the localizer. That comparison only holds if both answer labels and the compared value go through the same lookup with the same arguments. So I'll switch all of them together, not just some. If one side used a different path, a translated answer might never equal the expected label, and the deselect branch would silently stop firing. The `if`/`else if`/`else` structure and the return values stay as they are.

This file isn't the whole job. Every other caller of `Translate` in the client and in the other modules has to switch as well. That includes the overload that takes a string array of format arguments, which the progress reporting uses. I still need to check the localizer class itself to confirm `GetText` exists with both overloads. I also need to search the solution for any remaining `Translate` calls on `Localizer`, including in field initializers, which are easy to overlook.

For tests, I'd pin down that the three dialogs show the same strings as before for the same keys, in at least one non-default culture. I'd also check that when the user picks the answer equal to the compared label, `Selection.Deselect` is called with the non-editable ids. With the other answer, it shouldn't be. Beyond that, the build succeeding with no `Translate` references left is the main check that the rename is complete.